When login fails (the server reports a nonzero state), the game still moves the player into the main game as if login had succeeded. A failed login should instead send the player back to the login scene, so they can retry and don't end up in the main scene unauthenticated.

Today OnHandleLogin checks nState. The zero branch calls ChangeToSceneByType with HotFixT_LogicSceneType.E_Main. The else branch is commented as a login failure, but it makes the same call with E_Main. The doc comment even says a nonzero state is handled the same way as success. So a rejected login drops the player into the main scene. The cause is simply the wrong scene type in the failure branch. The fix is to pass E_Login there and rewrite the summary to match: 0 goes to main, nonzero restarts the login scene.

I could add an error popup or a retry path. But the existing scene switch through HotFixLogicManager already gives a clean way back, so changing only the target keeps the fix small. The success path stays as it is. I should still check whether re-entering E_Login while already in the login scene resets its state properly. A test should pin down that nState 0 leads to E_Main and any nonzero value leads to E_Login.